In CaptainInfo, several lookups use vague local names. The loops in IsGetAllGiftCaptain and IsGetAllFemaleCaptain iterate captain IDs under the name `val`. GetCaptainQua and GetCaptainLv keep their fallback values in a variable called `num`. A reader has to stop and work out what each one holds. Please rename these locals so their purpose is obvious. This is a readability cleanup only, with no change in behaviour.

In IsGetAllGiftCaptain and IsGetAllFemaleCaptain, the foreach walks `_captainDic.Keys`. Each key is passed to Cfg.Captain.GetCaptainData to check `put_in_type`, either 1 or 2. So the loop variable is a captain ID, but it is called `val`. That name suggests a dictionary value rather than a key. I'll call it `captainId`. In GetCaptainQua and GetCaptainLv, `num` is only the value returned when `_captainDic` is null or lacks the cid: 1 for quality, 0 for level. The comment inside GetCaptainQua already says unknown captains report qua 1 and level 0. Naming the locals `defaultQua` and `defaultLv` makes that intent visible where the value is returned.

I considered dropping the locals and returning the literals directly, or restructuring with TryGetValue. I'm keeping the shape as is so behaviour and control flow stay exactly the same and the edit stays a pure rename. Each variable is local to its method or loop body. Nothing outside needs updating, and there are no signature changes. The only things to check are that the new names don't shadow a field or another local in those methods, and that every use inside each loop is renamed. No new tests are needed. Existing coverage, if any, should confirm the fallbacks are still 1 and 0 and that the counts for put_in_type 1 and 2 are unchanged.